In the calibration result window, the chart's context menu misbehaves. Legend and gridline toggles start out of step with what the chart shows, so the first click does the wrong thing. "Copy data into clipboard" puts the same data on the clipboard again each time it is used. Its predicted-data part does not match the hourly rows the chart draws after a calibration. Copy should give exactly what is plotted, every time.

The form keeps its menu state in two fields. Legende is a Boolean and Hilfslinien(1) is a Boolean array, and both start False. The chart, though, opens with the legend and both major grids visible. The toggle handlers probably flip these flags, so the first click on the legend item or an axis grid item acts as if the element were already hidden. I will initialise Legende to True and Hilfslinien to {True, True} so the flags match the chart at start. The handlers that read them still need a look to confirm they treat True as "shown".

The copy handler clears My.Computer.Clipboard but never clears Zwischenablage, the RichTextBox it appends into, so each copy adds to the text of the one before. I will clear Zwischenablage at the top of the handler. The predicted-data loop runs j from 0 to Schritte - 1, but a calibration does not set Schritte. The rows the chart draws are hourly, so I will loop from 0 to 24 * AnzahlTage, which is the same range as the chart.

A test should check several things. The first click hides the legend and the grids. Two copies in a row give identical text. The predicted block has row 168 for StudyA's 7 days, holding t(168) and ErgebnisMatrix(168, 0).